The network configuration loader and the driver-name lookup are padded with needless ceremony. Plain mode labels ("RS232", "Short Message", "CSD") are wrapped in string.Format calls that do no formatting, and the element type goes through a throwaway local before the switch. A small cleanup should make the code read plainly without changing which labels are produced or how names map back to types.

Today the loop over the collection copies element.Type into a local `type` and switches on that, while the nested switch that picks the COM mode label already switches on element.Type directly. So the local adds nothing and makes the two switches look inconsistent. Each label is built with string.Format given a literal and no arguments, which just returns the literal. The reverse lookup compares strName against the same kind of call. None of these calls format anything, and they suggest placeholders that don't exist. I'll switch on element.Type in both places and use the bare literals on both sides.

Equality on strings compares by value, so comparing against a literal gives the same result as comparing against a freshly formatted copy of it. Null or unknown names still fall through to InvalidXmlElement. Nothing else needs touching, because the labels passed into ComConfigEventArgs are byte-for-byte the same. If the literals ever had to be shared, constants would be the next step. That seems excessive for three strings used in a matched pair, but I must keep both sides spelled identically. A round-trip test should pin this down: each COM type maps to its label and back, and an unrecognized name still yields InvalidXmlElement.